The forms keep the result of `Control.Focus()` in local variables such as `isFocused` that nothing reads. These unused locals add compiler and analyzer noise and make it look as if focus success is checked when it is not. The focus calls should stay, without the pretended check.

In this form, four places call `Focus()` and assign the result to `bool isFocused`, and nothing reads it. They are the date-combo branch that enables the date pickers and focuses `dtpFromDate`, the end of the search routine that returns focus to `btnSearch` so Enter repeats the search, the Enter handler that moves to `dtpToDate`, and the Escape handler that goes back to `dtpFromDate`. Because each local sits in its own `if` or method scope, the repeated name never clashes, but every one is a dead store.

The smallest fix is to call `Focus()` as a plain statement. That keeps the side effect and the order relative to the surrounding flags, such as `boolIsDateComboNextControl`. I'm not replacing these with `Select()` or `ActiveControl`, because that could change focus behaviour. The same pattern of unused `Focus()` results appears in other forms too, under names like `bFocus`, `l_bRet` and `status`, so those need the same treatment. Since behaviour is unchanged, a test only needs to confirm that focus still lands on the same control after each key path and after the search.